Two Oracle data synchronization option sets that differ only in "execute as single transaction", "rollback on error" or "copy BFiles" currently compare as equal. Any code that checks whether options changed, such as saving a project or reusing saved settings, can miss a toggle of one of these three, and the user's choice is silently treated as "no change". These three settings should count in equality like every other member. Separately, the folder browser opened from the backup database option should be released properly after it closes, instead of being left for the garbage collector.

Right now `OracleDataSynchronizationOptions.Equals` casts to the same type, calls `base.Equals`, and then compares a long chain of members. These include SynchronizeType, BackupDatabase, BackupPathName, the comment and trigger flags, SynchronizeViaFiles, DropKeys, CheckConcurrencyUpdates, CompareNamesOnlyForBFiles, RestoreSessionParameters and UseSqlExtensionCommands. It also compares the folder paths and aliases case-insensitively under the current culture. ExecuteAsSingleTransaction, RollbackOnError and CopyBFiles are left out on purpose, and the doc comment even says so. The trouble is that they are real user settings. Leaving them out means a change to only those three is invisible to anything that relies on Equals to decide whether options differ.

The fix is to add three exact comparisons to the condition. I'll put them right after `base.Equals(obj)`. Bools compare with `==`, which is also how the other flags are handled. I considered leaving Equals alone and having callers check these properties themselves, but that spreads the rule across callers and keeps the misleading contract. The doc comment has to be reworded too. It should say that folder paths and aliases are compared with current-culture case-insensitive rules, and that everything else, these three included, is compared exactly. The summary must not still claim they are ignored.

GetHashCode needs a look. If it does not hash these members, it is still consistent, because equal objects will still have equal hashes. It only gets weaker. If it does hash them, it already matches the new Equals. I also need to check whether any caller depends on the old behaviour. For example, something might compare a freshly built options object against a saved one and expect a match even when a transaction flag differs. After this change such a comparison reports "changed", which is the intended outcome, but it can surface as a new prompt.

The second issue is in the BackupDatabase branch of the property editor hook. It constructs a `FolderBrowserForm` with a resolved `IFileSystemBrowserProvider` and the current BackupPathName, sets `IsReadOnlySelectedPath`, and shows it modally. A form shown with ShowDialog is not disposed when it closes, and nothing disposes it here. I'll wrap it in a using block so it is disposed on every path: OK, cancel, or an exception from ShowDialog. The early `return true` after writing BackupPathName still runs Dispose, and the cancel path falls through to `return false` as before. Setting IsReadOnlySelectedPath moves inside the block unchanged, along with its comment.

A companion change in the synchronization proxy's Deinitialize also clears `_output` alongside `_progress` and `_error`. It belongs with the same cleanup theme but is independent of this file.

Tests should check each of the three properties. Take two otherwise identical options objects, flip exactly one of ExecuteAsSingleTransaction, RollbackOnError or CopyBFiles, and assert Equals is false. Then assert that identical instances are still equal. They should also confirm that the case-insensitive behaviour holds, so paths that differ only in letter case, like "C:\Data" and "c:\data", still compare equal. The form disposal is hard to unit-test. A manual check that cancelling and confirming the backup folder browser both still behave as before, and that BackupPathName is set only on OK, is probably enough.